Several local and field names in the arcade content loading and progress code no longer say what they hold. The handle that loads the MUL-T body prefab is called as if it were a sync operation. The per-player integrity tracker in ArcadeProgress is named "progress", which gets confused with the fight and attack progress beside it. Related files have the same problem. I want these renamed so each name matches what it holds, and so readers and future maintainers don't misread the loading sequence or the stage-reset logic. Nothing the game does should change.

The content pack loader awaits the large chest prefab and reads its PurchaseInteraction cost into Plugin.LargeChestBaseCost. After that it starts an Addressables load of "RoR2/Base/Toolbot/ToolbotBody.prefab" and stores the handle in a variable called syncLoad. The code loops while the handle is not done, reporting 0.95 progress and yielding each frame. If the load failed or returned nothing, it throws InvalidOperationException. On success it reads the root transform, the ModelLocator's modelTransform and the CharacterBody's move speed, jump power and root speed. Nothing about this is synchronous. The name is just wrong, and next to chestLoad it reads as if it were a different kind of operation.

ArcadeProgress holds three trackers: fights, attacks, and an IntegrityProgress field named progress. CheckStage creates that field lazily from Plugin.StartingIntegrity. When the active scene handle changes, it resets fights, rebuilds the schedule and calls BeginStage on it. The Integrity property returns the field after CheckStage. Because the field is called "progress" while it sits next to FightProgress and AttackProgress, a line like progress.BeginStage() reads as if all progress were restarting. The comment right above it says attack successes carry over, so the name works against the comment.

My fix is a pure rename: syncLoad becomes toolbotLoad, matching chestLoad, and the field progress becomes integrity, matching the public Integrity property. I thought about removing the field and making Integrity the only access point. CheckStage itself uses the field, though, and routing it through the property would recurse, so a backing field stays. I also thought about wrapping the prefab load in a shared helper with chestLoad. That changes control flow and error messages, which is more than this needs.

The rename reaches into other files too. In the drone pricing code, a PurchaseInteraction named cost becomes purchase, so cost.cost no longer reads twice. In the deploy visual, root2 becomes modelRoot, and local becomes velocity, since it is world-space deploy velocity, not a local-space vector. In the bank, Error becomes Status, because it also holds success text like "DRONE DELIVERED". Every reader of that field, including RefreshBank's assignment to BankStatus, has to follow. In the offshore interest loop, i becomes hundreds. The Status rename is the risky one, because every use of bank.Error in the project has to change. Any file I don't update will fail to compile, so the compiler will catch any I miss.

I need to keep the edge cases as they are. The null check that lazily creates integrity must still run before the scene comparison. BeginStage must still be called only when the scene handle differs. The exception message text for the MUL-T load stays word for word. Nothing is serialized under these names. The bank Status field is internal, and these are plain C# members, so renaming them should not break saves or networking. Still, I should check that nothing reads Error by reflection.

For tests, behavior should be identical, so the existing checks are enough. Integrity should persist across stages and call BeginStage once per new scene handle. Attack successes should carry over while fights reset. The bank status strings should appear unchanged after failed transfers and drone deliveries. The interest calculation should give the same results for balances around multiples of 100.